On the banquet venue chart, the venue names scroll out of sight when the user scrolls sideways through the days of the month under Mono, because the venue column does not stay pinned. With around a month of day columns, you soon can't tell which row belongs to which venue. Venue names should stay visible at the left of each row while the days scroll. The chart's top-left corner should still read "Venue".

The chart is rebuilt for the chosen month. It clears the grid and adds a "Venue" column as column 0. It marks that column Frozen with a width of 140, then adds one column per day titled with the day and weekday. Each active venue gets a row whose first cell holds V_Name, and the row index is kept in a dictionary keyed by V_CODE so bookings can be placed later. Row headers are switched off in the designer. Under Mono, Frozen is ignored, so the venue column scrolls away with the days.

Row headers do stay fixed during horizontal scrolling, so I want to put the venue name in each row's HeaderCell and turn RowHeadersVisible back on. That means deleting the designer line that turns it off. The top-left header cell gets "Venue" and RowHeadersWidth takes the 140. I keep column 0 but hide it, and still fill it with the name. That way the day columns keep their positions and indexes, and any code that reads cell 0 or counts columns from 1 probably still works. That code still needs a look. Building a second, separate grid for the names would mean syncing vertical scroll by hand, and that is more fragile.

The chart test now finds the venue row by HeaderCell.Value, not by Cells[0]. It still reads the day value from Cells[14], which pins the rule that column indexes do not shift. Separately, the app starts the MDI form by setting its bounds to the screen's working area, because maximizing needs a window manager, and runs under xvfb-run do not have one.